When a support-data item such as ScopeOfInfluenceItem is merged with a newer persisted version, any unsaved local edits to fields like Description or Disabled get silently overwritten. Merging should keep the user's pending changes and only refresh the fields they have not touched.

Right now MergeVersions in ScopeOfInfluenceItem casts the incoming entity and copies DefaultLanguage, Description, Disabled, ExternalID and MappingID from it unconditionally, then takes its UniqueIdentifier and VersionNumber. If the local instance has modified any of those fields, the newer version wins and the edit is lost. The entity already tracks changed fields in DirtyProperties, keyed by property name. So I guard each business-field assignment with a check that the name is not in DirtyProperties. I still copy UniqueIdentifier and VersionNumber unconditionally, because the merged object has to carry the newer version number. The property name strings have to match exactly what the setters record, so that needs a look.

The same copy-everything pattern probably sits in the other support-data items, such as CompanyBranchItem, DeliveryConditionItem and UnitOfMeasurement. UnitOfMeasurement also has ExternalReference and Symbol, and those need the same guard. A test should make one field dirty, merge with an entity whose values all differ, and then assert three things: the dirty field keeps its local value, the clean fields take the incoming values, and VersionNumber matches the incoming one.